The main window's group menu is always empty, because the step meant to load it does nothing and reports success. The menu should fill with pages of group tiles, enough for every configured group. Also, after switching between the group view and the list view, the faded-out view still takes clicks. Only the visible view should respond.

Today LoadMainMenus just returns true, so MainMenuStackPanel never gets any pages. I plan to create one TalleMex.Controls.MainMenu page per CAPACITY groups. The loop keeps going while page * CAPACITY is below GroupControls.Length, so a partial last page still gets its own page, and zero groups gives no pages. I have to write the fully qualified type name because inside this form "MainMenu" names the Grid from the XAML, not the control. The MainMenu constructor taking a page index is probably meant to fill its own slice of tiles; I still need to check that. If construction throws, for example on a bad icon path in GroupButton, I log it and return false, the same way the other methods here fail.

For the view switch, the storyboards only animate opacity, so the faded-out view stays hit-testable. Right after each storyboard begins I set IsHitTestVisible, false on the view going away and true on the one coming in. A test should check page counts at exact multiples of CAPACITY and confirm that clicks land only on the visible view.